The skill-loading code that registers battle function events, active skills and passive skills, and builds the default damage handler, uses throwaway local names such as `temp`, `t`, `ex`, `func` and `stp`. `temp` alone means a unit skill, a passive skill or a unit info depending on the block, and `ex` reads like an exception even though it holds an event. This makes an order-sensitive startup routine harder to review. The locals should have names that say what they hold, with no change in behaviour, log text or error messages.

Today the loader walks the non-virtual subtypes of each base type and creates each one by reflection. It keeps the `BattleFunctionEvent` instances whose `Init(0, 0)` returns true, checks each `UnitSkill` and `UnitPassiveSkill` against the skill table, and maps the skill id to its type. It then builds one instance of the default script to supply `mDefDamgageHandler`. Later, each trigger entry is paired with a fresh copy of its base event type. The logic is fine. The trouble is that the same handful of names (`temp`, `t`, `ex`, `func`, `stp`) is reused across all of these blocks with different meanings. A reader has to track the type at each use, and `ex` next to a `catch (Exception e)` is easy to misread as the exception.

I'll give each local a name for its role. The reflected event becomes `funcEvent` and the extension copy becomes `extEvent`. The per-type instance in both skill loops becomes `skill`. In the default-script block the type is `defaultType`, the instance `defaultSkill` and the template `template`. The looked-up type in `GetUnitSkill` and `GetPassiveSkill` becomes `skillType`. `GetUnitInfo` assigns to a local only to return it, so it can return `mTemplates.getUnit(templateID)` directly. Renaming is enough here. Pulling the loops into helper methods would also make the names local, but it would move code around and change where exceptions surface relative to the surrounding try/catch blocks. I want this to be reviewable as purely cosmetic.

The part that needs care is C# scoping. A local declared inside a loop body may not share a name with a local in an enclosing scope of the same method. `skill` already appears as a local in `GetUnitSkill` and `GetPassiveSkill`, but those are separate methods. Still, I need to check that the loading method has no outer `skill`, `template` or `defaultType` declared around these loops. If `template` matches a field name, the local would shadow it inside that block. That compiles, but I should make sure nothing else in the block was meant to read the field. The `ref template` argument to `Init` must still be the same local that `GetSkillTemplate` filled.

Nothing observable should move. The log strings, including the Chinese messages and the order in which they concatenate the id and `ToString()`, stay character-for-character the same. The duplicate-id exceptions are still thrown from the same places. `UnitSkillMap.Add` still runs before `InitSkillParam`, and the `Add` calls into `BattleFunctionEventMap` are still left to throw into the existing catch blocks. Keys stay the same: `GetEventID()` for base events and `data.TriggerID` for extension events.

The same tidy-up is going through the XLS loaders alongside this. There, `System.Exception` and `System.Random` lose their namespace prefix, and `q`, `hm` and `hssfwb` become `row`, `sceneTable` and `workbook`. Those files need `using System;` and the matching IO usings to compile without the prefixes, so the build is the first check. I'll also search the project for anything that reaches these locals by name, such as string-based reflection or generated code. That is unlikely for locals, but it's cheap to rule out.

A test should pin down that the loaded state is unchanged. After loading, a known active skill id returns an instance from `GetUnitSkill`, an id with no table row returns null, and the same holds for `GetPassiveSkill`. `GetUnitInfo` returns what `mTemplates.getUnit` gives. The default damage handler is set when the default script id is registered. An extension trigger ends up in `BattleFunctionEventMap` under its trigger id. Two scripts sharing an active-skill id should still throw the duplicate error.